The buff files in SydeTix.Plugin.Buffs each carry a long block of copy-pasted using directives for namespaces they never touch, like shops, maps, flying and events. They also lack the formula namespace they will need. The headers should list only what each file really uses, so dependencies are readable and stray references don't bloat the coupling.

Right now this buff file pulls in XmdsCommon.Data.Table, XmdsCommon.Plugin.GameMap and XmdsApp.Shop. It also pulls in a string of XmdsCommonServer.Plugin namespaces: Events, Map, Player, Shops, Skills, Units and XmdsFly. That looks like a boilerplate header carried from file to file, not an import chosen for a reason. The buff code itself probably leans only on CommonAI, the core plugin namespaces and the skill template and damage calculator namespaces. Skill-resolution types such as a new BattleParams are moving into SydeTix.Plugin.Skills. They reference CommonAI.Zone.Formula, so I'm adding that using here as well.

I'm trimming the header in this file and its siblings together, not one by one, so the whole buff folder stays consistent. The risk is an extension method or type that resolves only through one of the dropped namespaces. So I still need to check each file's body, and the build is the real test. A clean compile with no ambiguous or missing references is what should be confirmed, with no behaviour change expected.